The CaldeLix page's state is declared piecemeal: the Explorer part declares its own scene, memory, dot, example and queue fields in the middle of its logic. I want the page's shared fields gathered in one place so the page's state can be read at a glance, while the Explorer keeps working as it does.

Right now the Explorer part of the CaldeLixPage partial class declares _exScene, _ep (an EpisodeMemory), _exDots, _exExamples and _exQueue. _exQueue sits just above ExplorerStart, and the rest sit at the top of the class. The other parts of the page and the tests also use this state. For example, the Explorer test reads _exQueue, _exAsked and _ep by name through TestEnv.Field. Fields scattered like this make it hard to see what the page holds.

I'll take those declarations out of this part and declare them once in a single declarations part of the partial class. I'm leaving _exStopTree and _exReversed here next to the code that uses them. Moving the fields keeps the names the tests reach by reflection. A rename would only fail when the tests run, not at build, so I must keep each name exactly as it is. Every removed field needs a declaration somewhere in the class, or the page won't build. The type of _ep needs a look, because the test reads it as a Perceptron. I'll also drop the CylaRex.CaldeLix.Shared import, though I should confirm that nothing left in this part still needs it. The Explorer perceptron test should still pass once this is done.